The driver's data-resolver provider cannot yet report whether given method settings belong to this device. Method settings from another device, with a different root element, can therefore be handed to this driver for resolving. It should reject those with a clear message and accept its own.

The IDataResolverProvider region currently begins with auto-resolution. There is nothing that first checks whether the settings were written for this device at all. Settings from another device have a different root element, so there is no sensible way to resolve them into ours. The caller needs a clear "not resolvable" answer plus a human-readable reason. A resolution attempt that fails partway is not good enough. The method data already knows its own root through _methodData.IsAcceptable, and GetDisplayName gives the text for the message. So I'll reuse those and not parse the XML again here.

For a foreign root I return eNotResolvable, with the inconsistencies text "Not a method of <display name>.". Otherwise I return eConsistent with an empty string. I'll make it virtual so modules can add finer checks, such as partly inconsistent values. It follows the existing pattern of enter and exit logging at Debug inside try/finally. Tests should cover a foreign root and our own default method. The behaviour of null or invalid XML depends on IsAcceptable, so that needs a look.